A test that checks the most-recently-used file entry hardcodes the display name "Totalizer" for target 64/7. It breaks whenever that product name changes in the target catalog. The assertion should follow whatever name the target platform data reports, so it checks behaviour, not a fixed string.

After opening meter.srf, the test restores the MRU items from settings. It then asserts that the single entry's TargetPlatform equals the literal "Totalizer | Register Table 7". That string comes from the target's product name plus a register-table suffix. The product name is data owned by TargetPlatformService, so the test is tied to a value the test doesn't control. If the catalog entry for 64/7 is renamed, the test fails even though the MRU logic works.

Right below, the test already calls TargetPlatformService.Default.FindTarget(64, 7) to build the selection item. So I'll take ProductName from that same lookup and append " | Register Table 7". I'll keep the suffix literal because the register-table formatting is part of what the test pins down. Only this one assertion changes, and the file-name half of the tuple stays as it is. The "| Register Table 7" text is probably composed elsewhere; I may check that it doesn't also hardcode the product name.